Several local variable names in the Android startup code don't match what they hold, which makes the code harder to read than it should be. The intent used to stop the boot step counter service is called `receiver`. The one aimed at the task-refresh broadcast receiver is called `receiver2`, and so is the one in the alarm setup for the server-upload task. The activity recognition service instance has a name that doesn't fit it either. The names should say what each variable is, and the behaviour should stay exactly the same: the same services stopped and started, and the same alarms and request codes.

This startup method builds several intents in a row. The first targets `BootStepCounter` and is used only to stop that service if `isMyServiceRunning` reports it running, yet it is named `receiver`. A little later an intent for `GorevYenileReceiver`, which really is a broadcast receiver, is named `receiver2`. The same `receiver2` name appears again inside `AlarmKur`, where it wraps `SunucuyaAktarGorevi`. So the name that suggests a receiver sits on a service intent, and the actual receivers carry a numbered leftover. The recognition service local `adanimService` also doesn't describe a `RecognitionActivityService`.

I'll follow the pattern the file already uses for its other service intent, `myServiceAdimSay`. The `BootStepCounter` intent becomes `myServiceBootStepCounter`. With that done, the `GorevYenileReceiver` intent can take the plain name `receiver`, and so can the one in `AlarmKur`. The two live in different method scopes, so reusing the name causes no conflict. The recognition service local becomes `aktiviteServis`, which matches the Turkish naming used nearby. I'm not adding any helper to share intent construction between the two alarm setups. That would be a structural change, and this work is about naming only.

Nothing behavioural moves. The request codes stay put: `GetBroadcast` uses 1 for the task-refresh alarm and 0 in `AlarmKur`, and the comment that explains why the two pending intents stay distinct is still accurate. The `ReceiverForeground` flag, the `UpdateCurrent` flag, the 30-minute repeat, the internet check and the running-service guard are all kept. The one risk is a missed reference. For example, `AddFlags` must still be called on the same renamed object that is passed to `GetBroadcast`, otherwise an intent would go out without its foreground flag. A compile catches a leftover old name, but not a swap between two valid names. The first method will briefly contain no `receiver` at all until the later intent takes that name, so I need to check every reference there by eye.

A test can't see local names, so the thing to pin down is unchanged behaviour. On startup `BootStepCounter` is stopped when it is running. Exactly two alarms are registered, with request codes 0 and 1, targeting `SunucuyaAktarGorevi` and `GorevYenileReceiver`, and both intents still carry the foreground flag. The recognition service starts only when it isn't already running and the network is up. Similar naming cleanups in other parts of the project can go along with this one, but they don't affect this file.